When the native getAttr call on Domainmodel_BeveledSheetRepresentation raises an exception, the managed caller never sees it. An OdRxValue is returned as if the call succeeded. Native errors from getAttr should surface as managed exceptions, the same way other wrapped calls report failures.

Right now getAttr picks between the explicit and the plain PInvoke entry point using SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the native pointer in a new OdRxValue with ownership false and returns it straight away. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records a pending exception, it sits there unthrown. The caller gets a wrapper around whatever pointer came back, and a later unrelated call may pick up the stale exception instead.

The fix is to check SWIGPendingException.Pending after the native call and, if one is pending, throw the result of Retrieve(), returning ret only otherwise. The check has to come after the call and before the return so both dispatch branches are covered. I should probably look at the other overridable members in this class to see whether they have the same gap. A test should make native getAttr fail and assert that the managed call throws rather than returning a value.